The test regions and example comments are labelled with codes like "J1 load", "J4 export / import" and "J12 speech levels". Those codes mean nothing to a reader of the code. Drop them so each label just names its topic, and keep the grouping as it is.

In this test class the #region markers carry a prefix code in front of the topic: J1 load, J2 save, J3 per-user, J4 export / import, J5 access levels. The rules tests use J11 to J14 the same way, and the example program's comments point back to J1/J2, J3, J4 and J5. The numbers carry no information inside the code. A reader who doesn't know the scheme they come from only finds them confusing. The topic words are enough by themselves, so I'll keep those, capitalise them ("Load", "Save", "Per-user", "Export / import", "Access levels"), and leave the region boundaries where they are.

This touches only labels and comments. No test bodies change, so there is nothing new for a test to pin down, and running the suite should give the same results as before. I'll make the same cleanup in the rules tests and in the example's comments so that none of these codes remain. It's still worth a project-wide search for any other leftover J-codes.